In the selection handler of 刀轨编缉FORNX11, the locals have single-letter names: c for the selected object, e for the operation, o for the path, s for the tool, u for the orient geometry. This makes it hard to follow which value is cached into which field and passed to which display call. Rename them to descriptive names without changing any behaviour.

Right now the handler takes the first selected object as c and casts it to an Operation e. If e has a generated path, it fetches the path o and the tool s, and caches them with e in the path, tool and operation fields. It then resolves the MCS into u, stores that in orientGeometry, calls ShowPath(u, s, o) and ShowToolPath2 with e, and builds the tree with CreatTree. The logic is fine. The problem is only that the names hide it. Checking that ShowPath gets its arguments in the right order means looking back at where o, s and u came from.

This is a pure rename: selected, oper, operPath, operTool, mcs. The new names must not clash with the fields path, tool, operation and orientGeometry, because a local named the same as a field would shadow it. The plain assignments like path = ... would then write to the local instead of the field, so the cached state would silently stop being set. That clash is why I add prefixes instead of reusing the field names. flag2 is only used once right away, so I leave it alone. Nothing outside this block changes. A test should confirm that after selecting an operation with a path, the cached fields and the displayed path are the same as before.